Button plumbing in the app context is split across too many places. The click-sound mediator is reached through a separate Strange.Audio namespace. The bottom-menu mediator base is used by buttons that aren't bottom-menu buttons, such as Continue. Windows resolve their model by reaching into Strange's first context. The context also keeps binding two iOS restore-click signals that no longer seem to carry anything.

I want one shared button-mediator base that every button mediator uses. Windows should get their model through the same API access point as the rest of the app, and the dead bindings should go. This should make adding or moving a button predictable.

The context binding currently registers OnRestoreClickSignal and OnRestoreClickAfterRestoreSignal as singletons next to the real iOS restore signals. Every click-sound hookup (RemoveAdsButton, RestorePurchasesButton, RaterButton, CurrencyBonusButton, LeaderboardButton, LettersButton) names the sound mediator as Strange.Audio.HButtonSoundMediator.

ContinueButtonMediator inherits from BottomMenuButtonMediator even though Continue isn't really a bottom-menu button. Window gets its IWindowModel either from a field that WindowFactory sets, or lazily from Context.firstContext.injectionBinder. So the question of where a button mediator or a window gets its dependencies has several answers.

My plan is to put the generic click-handling base in CalsaLio.Strange as HButtonMediator. ContinueButtonMediator will derive from it directly. Inside the BottomMenu file I'll re-express the bottom-menu helpers as two abstract generics on top of that base. SignalButtonMediator dispatches an injected signal on click, and WindowButtonMediator opens a window through WindowFactory. That way PauseButtonMediator and its siblings stay one-liners, and a non-menu button no longer pretends to be one.

The sound mediator follows the same move out of the audio namespace. In this binding file the references become plain HButtonSoundMediator. I still need to check that the name resolves from the file's namespace or a using directive once it has moved.

For windows, I'd rather make Model a static lookup through HApi.Get<IWindowModel>() than keep the factory-injected field. The field only existed to avoid hitting Context.firstContext, and routing through HApi gives the same single source without windows knowing about Strange. The cost is that a window can no longer be handed a different model by its factory. I need to look at WindowFactory and delete wherever it assigns windowModel, since that field goes away.

For the two restore-click signals, I should search for any [Inject] of them before dropping the bindings. An unbound injected signal would throw at mediator registration rather than at compile time. Their declarations can probably go too, and I'll check the RestorePurchasesButtonMediator and the iOS restore flow in particular. I leave OnIOSRestoreFailureSignal bound as it is, along with the command bindings for OnIOSRestoreCompleteSignal and OnGPPurchaseRestoreSignal.

On edge cases: HApi.Get has to be usable whenever a window first touches Model, including windows placed in a scene before any factory call. If HApi isn't initialised by then, that is a new failure point. The generic constraints on SignalButtonMediator and WindowButtonMediator require T to be a BottomMenuButton, so anything outside the bottom menu must use HButtonMediator directly, as Continue will.

A test should start the context and confirm it binds without missing-injection errors. Each listed button should get its sound mediator. The Continue button should still dispatch GameContinueSignal, the pause button should still dispatch GamePauseSignal, and a window-opening bottom-menu button should still show its window with a model resolved.